The cleanup loop in the view that drops expired entries from InCallItems and VirtualItems, and the method that syncs InCallItems against BaseItems, use cryptic abbreviated local names such as removeEnds, vInRemoveEnds, end, vend, bIds and sIds. Readers have to decode what each one holds before they can follow the logic, and the "v"/"s"/"b" prefixes are easy to mix up. I want these locals renamed to say plainly what they contain: expired in-call items, expired virtual items, base IDs, in-call IDs. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the timer tick snapshots InCallItems, filters for entries whose RemoveEndTime is set and earlier than DateTime.Now, and stores the result in removeEnds. It then walks it with a loop variable called end and removes each one under _lockInCallListOpera if it is still contained. The same pattern repeats for VirtualItems with vInRemoveEnds and vend under _lockVirtualListOpera. Further down, the sync routine builds bIds from BaseItems' KeyID and sIds from InCallItems' Model.KeyID. It uses sIds.Except(bIds) to find in-call entries to delete, recomputes sIds, and uses bIds.Except(sIds) to find base entries still missing from the in-call list.

Nothing here is broken. The trouble is naming. "end" reads like a time value, not an item. "sIds" gives no hint that it means in-call IDs. "vInRemoveEnds" is hard to even pronounce. The comments above the loops already explain the intent in words, and the names should carry the same meaning. So I'll use expiredInCallItems and expiredItem, expiredVirtualItems and expiredVirtualItem, and baseIds and inCallIds.

I'm choosing a plain rename over pulling the two near-identical expiry loops into a shared helper, even though the duplication suggests one. They use different collections and different lock objects, so a helper would need both passed in. That is a structural change, and it belongs in its own step so this one stays trivially reviewable. The Chinese comments stay as they are. The Contains check, the lock placement and the null-conditional on the snapshot also stay untouched. That includes the existing quirk that a null list would make the foreach throw; I'm only renaming, not changing control flow.

Every renamed identifier is a local or a loop variable, so nothing outside these methods can reference it. The one thing to watch is the reassignment of inCallIds before the second Except. It has to become the new name too, or the code won't compile. I also need to check that none of the new names collide with an existing field or local in the same scope. No new test is needed. Existing behaviour around expiry removal and base/in-call synchronisation should pass unchanged, and a clean build is the main check.